The PI screen tests don't use the real network message service. They replace it with a fake that records what the panels send and lets a test fire network errors directly. So they never show that a panel's event actually reaches a server, or that a refusal sent by the session's host comes back to the panels and rolls them back. The tests should run these paths through the station's real network message service, with the station hosting its own session. The wiring between panels and the network then needs to work for the tests to pass.

Today StartPIScreen binds a fake INetworkMessageService in the scene installer. Its ClientSendMessageToServer appends the message type and message to the sent list. Its add_onNetError and remove_onNetError keep a local onNetError delegate, which tests call directly to simulate TRAFFIC, SPAWN or NETPHYSICS refusals. Everything else about the session comes from the project, started up to INetworkService with the instructor mode. The tests pass whether or not the real service delivers panel messages or raises onNetError when an error message arrives, so they say little about the real path.

I'll drop the fake and let the scene use the project's service. For a message to reach a server without a second process, the station itself has to be the server. So before ProjectServices.StartUpTo I'll set Configuration_NetworkMode to HOST through IConfiguration. After startup I'll resolve the INetworkMessageService and register server handlers for PI_EVENT and PI_PHYSICS_CHANGE. Each handler reads its typed message (PIEventNetMessage or PIPhysicsChangeNetMessage) into the same sent list. That way the existing assertions on type and payload keep their meaning. I prefer this to keeping the fake and adding a separate test for the service, because the point is to cover the panels and the network together. A separate client instance would add setup and timing for no extra coverage here.

Delivery through the host's loopback probably isn't synchronous, so assertions can't read sent immediately after a click. I'll add a Sent helper that advances one frame with UnityPlayer.Frame and then returns the list, and I'll switch every Assert.Single(sent) to use it. For errors, a Refused helper sends PI_ERROR with an ErrorNetMessage of the given NetError to all clients through ServerSendMessageToAll, then advances a frame. This stands in for the host refusing a request, and it relies on the real service turning PI_ERROR into its onNetError event. The spawn test keeps its order: clicks first, then TRAFFIC (which must not reset the toggle), then SPAWN (which must). The physics test keeps checking that NETPHYSICS flips the toggle back to disable.

The listener-cleanup test can no longer read a local delegate. An event can't be inspected from outside its class, so I'll read the private onNetError field of NetworkMessageService through reflection. I'll assert it is non-null on the PI screen and null after changing to LoadingSimulatorScreen. This is brittle if the field is renamed or the event gets custom accessors, but it is the only direct way to prove the panels unsubscribe. It also assumes nothing else in the project subscribes to onNetError. If something does, the null assertion would fail, so that needs a look.

Other edge cases: only the two registered types are recorded, so other host traffic can't break the Single assertions. A panel that sends twice would still show up, but a message that arrives after that one frame would not. Spawn points, spawn, cameras, environment and vehicles stay faked in the scene installer. Only the network binding goes, along with the onNetError field, which is replaced by the messages field. The summary comment should say that the station hosts the session and that its server records the panels' messages.

The tests should pin down four things. A click on a charge value puts exactly one PI_EVENT with the right action id on the server. Enabling physics sends a PI_PHYSICS_CHANGE with nextStatus true. A refusal from the host reverts only the matching panel. Leaving the PI screen leaves no listener on the real service.